The phreatic line creator needs to handle a non-water-retaining object in the foreland, on the river side before the dike toe, and river levels that lie below the surface at the start of the line or below the dike toe. Today the tests that cover this case rely on a surface line whose foreland sits at -0.2, whose object runs to -1.5 between awkward X positions and whose crest is at 7.5. Expected points are hard to work out by hand from that shape. A simpler river-side object geometry with round numbers is wanted, so the new behaviour can be checked with exact expected values.

The fixture `CreateSurfacelineSimpleDikeWithNWOAtRiverSide` starts the foreland at (0, -0.2) and builds the object through `AddNWO(line, 3.5, -0.2, -1.5)`. By its own summary, the object goes from 3.5 at -0.2 down to -1.5 between 5 and 8.5, then up to 9 at 0. So the surface before the object lies lower than the surface after it. The dike crest is at 7.5. I am now working on the river-side behaviour in `PLLinesCreator`. The river level is raised to at least the first surface point. When that level lies below the toe, the line passes under the dike toe at the river. With the object in front of the dike, the line is kept `NWOOffset` (0.01) below the object's surface. To write exact expectations for all of this, I want a surface whose crossings and depths are plain numbers.

I therefore lay out the surface point by point. The surface is flat at 0 from X 0 to 5. The object drops to -1 between 6 and 8 and returns to 0 at 9. After that come the toe at (10, 0), the crest at 5 from 20 to 25, the polder toe at 30 and the inside at 100. I add the four object points directly with their characteristic types rather than through `AddNWO`. Its fixed shape is probably why the foreland and object edges did not line up. I still need to check whether other fixtures use it before I change or drop it. The summary is rewritten to match the new shape. It also notes that a level of -0.5 meets the surface coming from (0, -3) at X 4.1667, so that crossing X can be asserted directly.

Lowering the crest from 7.5 to 5 changes expected values derived from this fixture. The tests that use it still need a look and new numbers. The tests should pin down several cases: a river level below 0 that starts at the surface, a line that dips to the toe minus its offset under (10, 0), a line 0.01 below the object bottom at -1, and crest values based on `WaterLevelRiverHigh`.